Two of the mini-game builders, bowling and football, store the result of the shared setup call in a local `game` that is never used. This clutters the code and likely trips unused-variable warnings or analyzer hints. Separately, the road pieces are built 22 units wide with no hint of why, so anyone tuning the track can't tell what depends on that width. Please tidy up the unused locals and document the road width, with no change in behaviour.

In BuildBowling and BuildFootball the result of Common(...) is assigned to a MiniGameKit.Game local named game. Nothing later in either method reads it: the rest of each body is Kit.Box calls. The fix is to call Common as a plain statement and drop the local. Common still runs exactly as before, so the same setup happens and only the unused binding goes. I prefer this to a discard assignment, because nothing here needs the return value and a bare call reads most plainly. Other builders in the file that do use the returned Game should keep their locals. I want to check each one separately rather than make the same edit everywhere by pattern.

The road pieces are built by Piece(...) with a width of 22 that has no explanation. I want a one-line comment above gen.roadPieces saying why it is 22. As I understand it, traffic keeps to lanes up to 8.8 from the centre and time items sit 9 to the side, so 22 leaves some margin. Before I write those figures into the comment, I need to confirm them against the traffic and item placement code, so the comment doesn't drift from the facts. No behaviour changes, so no new test is needed. A build with no new warnings and the existing game scenes still building the same way is enough to confirm it.